When inventory document bin lines are loaded, each entry carries the bin id, bin code and quantity but not the part number. Anything that shows or processes the bin allocations needs the part number for each line. Please fill it in when the data is read.

The reader loop fills each invDocDTBin by ordinal lookup. It sets lngBinId, strBinCode and decQty, then adds the object to lstInvDocDTBin. strPartNum is never set, so callers get an empty part number even when they need to know which part a bin quantity belongs to. I will read the strPartNum column in the same style as strBinCode, using Convert.ToString on GetValue. That maps DBNull to an empty string rather than throwing, which matches how the code code already treats a missing bin code.

This depends on two things I still need to check. The invDocDTBin type must have a strPartNum property, and the stored procedure or query behind this reader must return a column named strPartNum. If it doesn't, GetOrdinal throws an IndexOutOfRangeException. A test should load a document whose bin rows have a known part number and confirm that strPartNum comes back populated alongside the existing fields.